When a save slot is emptied (deleted or cleared) and the file is saved, the slot's game data is still built by asking the save controller as if the slot were live. An emptied slot should be written with empty game data so stale or bogus state isn't persisted.

Save reloads the file with CryptoHelper, rebuilds only changedSlotNum and writes the other slots back as stored. For the changed slot there are two paths today. With onlyUpdateMetaData the stored GameData node is moved across. Otherwise it calls saveSlots[changedSlotNum].GameData.ToXml with saveGameController and isCreate. That second path runs even when the slot is IsEmpty. So emptying a slot probably writes whatever GameData the slot object still holds, or whatever the controller currently reports, and the cleared slot keeps data it should not.

I'll add a branch between the two existing ones. When the slot IsEmpty, I write a fresh GameDataWrapper's ToXml(xmlDoc), which doesn't involve the controller at all. I want the node kept rather than left out, so readers that expect a GameData child still find one. The onlyUpdateMetaData branch stays first. A metadata-only update on an empty slot still copies the stored node, which I think is fine. I'll update the summary to mention this case. A test should empty a populated slot, save, and then check two things: the file holds default game data for that slot, and the controller wasn't asked for data.